On the My ID card screen, each document row shows no labels on its View, Email, Download and Print buttons, and tapping them does nothing. Nothing ever sets the texts or commands. Rows should show the localized button captions, and each button should make the screen act on that row's document, so users can view, email, download or print their ID card and policy documents.

The Document model exposes ViewButtonText, EmailButtonText, DownloadButtonText and PrintButtonText, plus ViewDocCommand, EmailDocCommand, DownloadDocCommand and PrintDocCommand. All of them have getters only and the class has no constructor, so the bound buttons render blank and their commands are null. The work itself, such as writing the PDF to the device folder or printing, belongs in MyIdCardViewModel, which has the services and navigation. The row only needs a way to hand itself over.

I'll add a parameterless constructor. It fills the texts from AppResources and builds each command so that it sends `this` through MessagingCenter under a contract constant from SelsaTor.Common. MyIdCardViewModel subscribes to those four contracts and unsubscribes in OnPageDisappearing. This keeps the model free of any reference back to the view model, and rows built by deserialization still get wired because the constructor runs. I need to confirm the constants and AppResources entries exist. A test should check that rows carry "Print" as PrintButtonText, and that executing DownloadDocCommand on a row writes that row's bytes and raises the success alert.